When game code reads a missing member through C# `dynamic` (for example `d.nothing` on a MovieClip), the result is the `undefined` value. Today that value can't be used the way script code expects. It should test false in conditions, `!` should give true, and `==`/`!=` should compare by ActionScript rules. Casting it to string should give "undefined".

Right now `Undefined` is a plain sealed class with a shared `Value` instance and a `ToString` that returns "undefined". When it flows out of a dynamic member read, the C# runtime binder treats it as an ordinary object. So `if (d.nothing)`, `!d.nothing`, `d.nothing == 1` and `(string)d.nothing` either throw or use reference semantics. The comment on the fix notes that AsObject already follows script rules for this. I want undefined to behave the same way when the caller uses dynamic.

The simplest hook is to derive from `DynamicObject` and override the operation methods. For unary operations, `IsTrue` gives false, and `IsFalse` and `Not` give true. For binary operations, `Equal` and `NotEqual` delegate to `Rt.Eq`, so the comparison rules stay in one place instead of being duplicated. In `TryConvert`, bool maps to false, string to "undefined", and double to NaN. Any other type returns false so the binder raises its normal error. Other binary operators also fall through unhandled, which is fine for now. A test should create a dynamic MovieClip and check `d.nothing` against `== 1`, `!= 1`, the ternary, `!`, and the string cast.